The results sheet (AffichageResultats) opens but does not behave like a working window. Its fields stay empty because nothing runs the load logic that fills them. The "Image" menu entry does nothing, and the "Quitter" entry does not close the sheet. The sheet should fill itself when it opens, and it should export an image of itself named after the saved study, the same way the XML export is named. Quitter should close it.

AffichageResultats_Load already holds all the logic that copies the project name, station, tanks, collector, monthly and yearly grids, chart, CO2 label and calculation core onto the sheet. It is declared without a Handles clause, though, so nothing calls it and the form opens blank. Adding Handles MyBase.Load fixes that in the simplest way; I don't want to call it from the opener. The Image and QuitterToolStripMenuItem1 menu items have no handlers at all. For Image I take Principal.FileNameProject and strip six characters from the end only when the name is longer than six. That strip is meant to drop the project extension, as the XML export does. I then append "_Fiche.wmf", pass the Fiche control to CaptureImage and show the resulting name in a message box. Quitter just calls Me.Close().

The test helpers need attention. A test that opens the sheet twice, once refused and once after saving, has to see the modal window again. So the set of forms already seen must be pruned before each step as well as during polling. The test should check the filled fields against Principal, and then click Image and Quitter.